GetUnitFinalData in ConfigBenefitCalc hands back a shared static result that is never cleared. Fields the caller did not ask for keep values from an earlier call. An unknown unit id returns the previous unit's numbers. Each call should report only its own unit: unrequested fields and unknown units should come back as zero.

Right now _unitFinalStruct is a static field that GetUnitFinalData fills in. The doc comment already admits the problem: whatever calcType leaves out keeps the values from the last call. When DB_Unit_Statistics.GetData returns null for the unitId, the early-return branch probably returns that same stale struct. A caller that asks for a subset, or for a bad id, can get another unit's stats with no sign that anything is wrong.

The smallest fix is to reset _unitFinalStruct to a fresh default UnitFinalStruct at the top of the method, before the null check, so both paths start from zero. I'll keep the static field, since callers may rely on the method's shape. I should confirm UnitFinalStruct is a value type, so the reset doesn't allocate and a copy a caller already holds isn't changed. I'll update the comment to match. A test should call the method with all calc types for one unit, then with a single type or an unknown id, and check that the other fields come back as 0.